The admin user-role list cannot be built: the helper that picks which users the signed-in admin may see just throws NotImplementedException. Admins need to see each manageable user exactly once, limited to users ranked entirely below them and never themselves, so role management works.

Right now GetListUserInRoles throws, so whatever calls it cannot produce a list. It receives the current user and a flat list of AppUserRoles rows, one per user-role pair, and each row carries its Role. A user with several roles therefore appears several times. The rule is to keep a user only if every role they hold is outranked by at least one of the current user's roles, using the existing IsRoleHightThanUser comparison. First I collect the current user's role names. Then I group the rows by UserId, drop the current user's own group, and keep a group only if all of its rows pass that check. Grouping and returning the first row of each group gives one row per user.

Filtering row by row instead would show a superadmin's lower-ranked role and leak that superadmin into the list, and it would also duplicate users. There are edge cases. If the current user has no roles, the list is empty. A user with no role rows never appears, because the list only holds role rows. Row.Role has to be loaded, and the caller should probably include it, so that still needs a look. A test should pin that an admin sees plain users once each, and does not see peers, superadmins or themselves.